Across the resource lookup methods, and the similar cache classes elsewhere in the project, many methods store a result in a local variable only to return it on the next line. Examples are the child-ID lookup by six-character group, the find-by-ID and find-by-name methods, the names-from-ID-list method, and the unit name lookup. These throwaway locals add noise, make the methods longer than they need to be, and trigger IDE simplification hints. I want each of these to return its expression directly, with behaviour left exactly as it is, including null returns, fallbacks and the message box.

Each affected method follows the same shape. Inside a try block it runs a query, usually against mLst, and assigns the result to a local such as xLst, xRes, xlst or xUnit, and the next statement returns that local. Examples are FindAll filtered to nine-character IDs whose first six characters match the group, a Find on xID, a Find on a lower-cased and trimmed name, a projection of names for IDs contained in xLstID, and Units.xGetNameFromID. The local is never read again, so it adds nothing. Returning the expression directly gives the same value, the same evaluation order and the same exception behaviour. Any throw still happens inside the try, so every catch still produces the same fallback.

I'm applying only this inline and not reworking the lookups further. For example, I'm not changing the name Find so that it also trims the stored name, and I'm not making the names-from-IDs projection keep the input order. The comments describe those quirks, and callers may depend on them, so changing them would be a behaviour change rather than a cleanup. The comments stay attached to their methods and stay accurate. The catch blocks do not change. That includes the one that calls MessageBox.Show and returns an empty list, and the ones that return new Resource() or null. The nullable Resource? return in the name lookup still flows straight through. The unit lookup's early "-" return for a missing resource does not change.

The same pattern runs through the other cache classes, and they get the same treatment so the codebase stays consistent. Catch blocks that build an empty list just to return it collapse to a direct new List or new(). Since the change is purely mechanical, existing tests should be enough. I'd still like tests that pin the edge cases: a missing ID gives null from Find, a name match ignores case and trims only the argument, and group lookups return only nine-character children.